When a simulation runs all the way to its end time, the end-of-run notification does not fire reliably, so the UI doesn't react as if the run finished. It should fire whenever the run reaches its end time, and still stay silent when the user stops the run early with the stop button.

Right now the runner awaits the run task and then raises SimEndEvt only if SimEngine.Instance.EngineState equals ENGINE_STATE.ENGINE_END. That ties "finished" to a state flag. The flag probably isn't in that value every time a run completes naturally, or it could be left over from an earlier run. What I actually care about is whether simulated time got to the configured end. So I'll compare SimEngine.Instance.TimeNow against SimEngine.Instance.SimEndTime, using TotalSeconds and >=. The >= also covers a clock that steps past the end time instead of landing on it exactly.

An early stop leaves TimeNow below SimEndTime, so the event stays quiet. I'll add that to the summary comment. Since I no longer rely on the state flag here, InitSim should put EngineState back to ENGINE_STOP when it reinitialises, so no state lingers from the last run.

A test should check three cases: a full run raises SimEndEvt exactly once, a run stopped midway raises nothing, and a second run after InitSim behaves the same way.